The custom-field renderer no longer compiles against the updated shared enumeration package. Its `CustomFieldType` members were renamed: `Number` is now `Amount`, `DropDownList` is now `Dropdown`, and `MultiSelectBox` is now `List`. The renderer needs to use the new names so it builds again. Numeric, drop-down and multi-select custom fields must keep rendering with the same Telerik controls and options as before.

The renderer switches on `CustomFieldType`. The numeric case opens a `TelerikNumericTextBox<decimal?>`, the drop-down case a `TelerikDropDownList<CustomFieldDefinedValueModel, string>`, and the multi-select case a `TelerikMultiSelect`. Separately, the method that gathers defined values builds a `multiTypes` list so that option lists are fetched only for the drop-down and multi-select fields. Every one of these references uses the old member names. The enumeration package has renamed them, and the same update renames other enums too (`ComponentType`, `Rule`, `OptionClass`, `CustomFieldCategory`), so the fix is a rename and not a behaviour change. I will map `Number`→`Amount`, `DropDownList`→`Dropdown` and `MultiSelectBox`→`List` one-for-one and keep the component sequence numbers and parameters as they are.

I could add local aliases or a translation layer, but that would only hide the upstream vocabulary and drift from the rest of the app, which is being moved to the new names at the same time. The main thing to watch is `multiTypes`. If either of the two types is left out of it, `definedValues[field.FieldId]` would fail later when that field is rendered. I should probably confirm that the underlying numeric values of the renamed members did not change, since stored field definitions depend on them. A test should render one field of each type and check that the right control appears with its defined values loaded.